The private show helper in LanletraMessagingSystem has parameter names that break convention and are hard to read: one is capitalised, `Message`, and the callback is called `onYesoOrNo`, which looks misspelled. The names should be clean and consistent, and behaviour must not change.

At present `show` takes `panelName`, `title`, `Message`, `time` and `onYesoOrNo`. The capital M in `Message` clashes with the lower-camel style of the other parameters. It also sits awkwardly next to `entry.message`, the text field on `MessagePanel`, and makes `entry.message.text = Message` easy to misread. `onYesoOrNo` is unclear and apparently misspelled. The value is only ever stored in `entry.callback`, so naming it `callback` matches where it goes. I'm renaming the parameters to `message` and `callback` and updating their uses in the `Debug.Log` line and the assignments.

The method is private and callers pass arguments by position, so the rename should affect no call site. It's worth a quick search for named-argument uses all the same. The logged text, the panel lookup, `timeLeft` and activation stay as they are. No new test is needed, but an existing one showing a panel should still log the same string and fire the callback.